In the Telligence configuration view model, two things go wrong. Setting DataChanged while a non-nurse-call integration is selected throws, because the selected nurse-call integration is null at that point. Also, loading the selected departments' locations releases the busy indicator before the locations have finished loading. DataChanged should work for every integration kind, and the busy state should last until all department locations are loaded.

Right now the DataChanged setter writes the flag onto selectedIntegration.HasPendingChanges with no check. The comment says this is only valid after NurseCallIntegrationSelectedEvent, because IntegrationSelectedEvent sets that field to null for other integration kinds. So any DataChanged assignment, including a reset, while such an integration is selected throws a NullReferenceException. I want to guard the mirror with a null check. The local dataChanged flag, OnPropertyChanged and the publish that follows all still run. I don't want to restrict when callers may set DataChanged, because the publish-on-every-assignment behaviour has to hold for all integration kinds.

The second problem is in the department loading. The lambda passed to ContinueWith is async, so ContinueWith returns a Task<Task>. Awaiting that outer task finishes at the lambda's first await, and the busy handle is released while LoadSelectedDepartmentsLocations is still running. Calling Unwrap() on the result makes the await follow the inner task, so the busy handle stays open until every numeric-id department has loaded. Unwrap is the smallest change. Rewriting the method as a straight await would also work, but it would mean moving off the synchronization-context scheduler, and I'd rather not. Unwrap also passes any fault from the inner task on to the await.

Tests should cover two cases. Assigning DataChanged with a null selectedIntegration must not throw and must still raise the property change and the event. The busy state must stay set until a delayed location load completes.